Tests need to walk every control a form holds, however deeply nested. Today only the dialog-answering helper can do this, through a private walk limited to buttons. New handler tests need to find a nested "Open" button in a file dialog, so the walk must become reusable.

Today the only recursive walk over a form's controls is the private Buttons iterator inside StandIns. It descends through each parent's Controls and yields only Buttons, and only the Answering helper uses it. The new handler tests have to reach into a file dialog opened by mnuImportData and click a button labelled "Open". They need the same deep walk, and later tests may want text boxes or other control types too. Making Buttons public would tie every caller to buttons, and it lives in the wrong place. So I'm putting a general AllControls iterator in the Harness module, beside CallPrivate, and letting callers filter with OfType.

AllControls yields each child first and then recurses into it, so the order is pre-order and the parent itself is not included. Once it exists, Answering should switch to AllControls(f).OfType(Of Button)() and the private Buttons iterator can go. Answering should keep picking the first Yes, OK or Print button, searching in the same order as before.